Upgrading a tech in BuildingTech can take the player's items even when no worker hut is free. It then fails with a null hut and the resources are lost. When no hut is free, the player should keep their items and see the builder panel, so they know a worker is needed.

Right now, once IsEnoughItems passes, the code calls DeleteItems first and only then asks mTown.GetFreeWorkerHut() for a hut. It assumes a hut exists because of an earlier worker check, but nothing here checks the return value. If that check and GetFreeWorkerHut disagree, or the hut state changes in between, wh is null. Setting wh.BuildingId then throws after the items are already gone. The fix is to fetch the hut first. If it is null, open EUiPanel.Builder and return, and delete the items only after a hut is confirmed.

I'd rather guard at this point than rely on the earlier worker check. It is the hut lookup itself that decides whether the rest can run. The outdated comment needs updating to match. A test should cover the case of enough items but no free hut: the item counts stay unchanged, the builder UI opens, and no hut is assigned. The normal path should still consume items and set BuildingId and SubType.